The Office theme helper opens two registry keys, the Office common settings key and Outlook's CurVer key, and never closes them. Each theme check leaks native registry handles for as long as the add-in runs. Both keys should be released as soon as their values are read, and the theme and version results must stay exactly as they are today.

The theme lookup opens the Common key under HKCU with OpenSubKey, reads "UI Theme" with a default of 0 through a null-conditional, and returns it. GetOfficeVersion opens Outlook.Application\CurVer under ClassesRoot and reads its default value. Neither RegistryKey is disposed, so the handles wait for finalization. I'm wrapping each key in a using block. In the theme method the return can stay inside the using, because disposal still runs on return, and a null key is fine since using skips null. In GetOfficeVersion I declare version before the block and assign it inside, so the key closes before the string parsing.

Edge cases: if CurVer is missing, key is null and key.GetValue throws before anything changes. The surrounding try presumably catches that and falls back to 0, but the catch still needs a look. Calling Dispose explicitly in a finally would also work, but using is shorter. A test should confirm the theme code still comes back unchanged, including 0 when the key is absent.